The JSON serialization helpers in the Briteto namespace name their settings object with a misspelled local variable, "jSetions". It appears in both the polymorphic serialize-to-file method and the deserialize method. The name reads like a typo and makes the code harder to scan and search. It should be spelled correctly, with behaviour left exactly as it is.

Two places build a JsonSerializerSettings and store it in a local called jSetions. SerializeToFileWithPolyMorphism sets TypeNameHandling.All. The deserialization path sets TypeNameHandling.All plus a GameTypesBinder as the SerializationBinder. Each local is then passed straight into JsonConvert.SerializeObject or DeserializeObject<T>. The misspelling is cosmetic, but it is easy to carry into new code and it breaks searches for "settings". I'm renaming it to jSettings in both methods.

Both variables are method-scoped locals, so the rename can't change any public surface. No other file should need edits, and nothing about the settings values, the encryption branch or the stream handling changes. I'll keep each rename inside its own method and won't pull the settings into a shared field or helper. The two configurations differ (only deserialization uses the binder), and merging them would be a behavioural refactor, not a typo fix. A compile plus the existing round-trip serialize/deserialize test, if there is one, is enough to confirm nothing moved.